Finishing the intro training should grant the commander a one-time XP reward. Replaying the training must not pay out again, and training XP should count toward level-gated avatars like any other XP. Separately, players need a way to file bug reports from the game, and a report resent with the same key must be stored once, so that client retries do not create duplicates.

I am adding two behaviours and pinning both with tests. For training, a player who steps the intro through its stages and then posts training to the commander endpoint should get a reward back under a tutorial entry. The tests fix the first award at 100. A second post should leave XP at 100, and the level at 2, so the award needs a durable "already granted" mark on the player and not just a check on the current stage. The award also has to go through the normal XP and level path rather than a separate counter, because avatar unlocks read the level. The test proves this by selecting special-delivery successfully while pebble-pup is still refused with 403.

For bug reports, a client that retries should not produce duplicates, so the report endpoint keys each entry on the key the client supplies. A repeat post with the same key is accepted but stored once. The test checks that the in-memory state holds a single report with the original body. I probably also need a Reports collection on that state and a report model that carries key, category, body and context.